The routing status page lists one row per destination output, with a single priority, loss flag and universe field for each. That hides what each incoming source is actually sending. I want the status to list each source (its key, port type, address, name and staging state) with a breakdown per universe: id, readable universe text, cosmos id, priority, frame rate, age and live state.

Right now the status endpoint walks `router.GetStatus()` and builds one `RoutingSourceModel` per entry. It looks up a matching output by `DestPortId` to get an `OutputName`, falling back to "Output N". It copies `Streaming`, `Universes`, `Priority` and `LossDetected` as flat values. `LostMS` is zero while streaming and otherwise the truncated `TimeSinceSignalMS`. That model assumes one source feeds one destination. A source can carry several universes, each with its own priority, rate and age, so flattening loses exactly the detail operators need.

I'll make the projection source-centric. Each source model carries `Key`, `PortType`, `Address`, `Name` and `Staging`, plus a list of per-universe models. `Address` can be absent, so I use a null-conditional `ToString()`. `UniverseText` goes through `DataFormatting.GetUniverseDisplay` with the port type, because how a universe is shown depends on the protocol. Each universe gets an `Outputs` list that starts empty, so clients always get an array rather than null. The earlier `outputs` query (enabled, `StartCosmosId >= 1`, no zone) no longer feeds this mapping, so I still need to check where outputs get linked to universes, and update the frontend to the new shape. A test should check three things: a source with two universes produces two universe entries with the right text, a null address stays null, and `Outputs` is non-null.